The game tests check whether UI pieces and objects are showing by reading each object's own active flag. That flag says nothing about whether a parent is switched off, so a HUD element, the pause page, a gun model or an enemy's camera can be "active" and still invisible to the player, and the test passes anyway. The checks should reflect what the player actually sees, meaning the object counts as shown only when it and every parent above it are active. The position helper should also compare vectors in a plain, direct way.

Right now the assertions in GameTests use activeSelf throughout. They cover PausePage before and after pausing, Rifle and the sniper after GunChangeBtn, MobileControlls, healthBar and GunView around the pause and close flow, the charecter0 cam after a slow-motion hit, and Sniper at the end of the gun-swap test. activeSelf reports only the object's own flag. Whether the object is really visible depends on its whole parent chain, because the scene builder nests things: buttons hang under a hud parent and enemies carry child transforms. A test that says "the pause page is up" or "the gun view is hidden" is making a claim about what the player sees, and activeSelf does not check that claim.

Switching every one of these checks to activeInHierarchy puts the tests on the property that matches their intent. I would rather change the checks than walk parents by hand in a helper. The engine property already expresses "active here and in every ancestor", and using it keeps each assertion on one line. It also avoids guessing at how deep the hierarchy goes in a given scene.

The two directions behave differently, and I have to keep that in mind. An Assert.True on activeInHierarchy is stricter than before: it now also fails if some parent is off. An Assert.False is looser: an object that is self-active under an inactive parent now passes as hidden. For the pause flow that is what we want, because hidden-by-parent is still hidden to the player. It does mean these assertions no longer prove which object the pause code switched off, only that the player can't see it. The combined checks on MobileControlls, healthBar and GunView keep their shape. The false case still uses a short-circuit OR and the true case a short-circuit AND, so the only difference is which property each term reads.

The Near helper currently compares vectors with Vector3.Distance. I'll write it as the magnitude of the difference instead. The 0.01 tolerance and the message stay the same, so the result should be identical. It just keeps the check on subtraction and magnitude, which the other vector code probably already relies on. Alongside this, the scene setup is moving too. GunView gets a new position and size. The Loading scene gets a named LoadingScreen method instead of an inline lambda, probably so that it can be called directly. I still need to check that nothing else in the tests or scene code reads activeSelf where it means visibility.

The tests should pin down several things. The pause page is not visible at level start. Pausing hides the controls, health bar and gun view while showing the pause page, with timeScale at 0. Closing restores all of them with timeScale at 1. Changing guns leaves the rifle visible and the sniper not. The enemy camera is visible during the slow-motion shot. With Guncount set to 1, touching and then tapping GunChangeBtn leaves Sniper visible.